The UI test classes for both programs repeat the same setup and the same assertions. Each constructor builds the logged-in user by hand with IdUser 1 and IdRole 1. Every deletion check also spells out a full "select count(*) from … where …" query and converts the result to a long. The tests should read as what they verify: that a row exists or is gone, and that the seed tester is logged in. The hand-written details should live in one place, so a change to the seed user or the counting touches a single spot.

At the moment each test constructor sets the program's SqlManager from Db.Manager(). It then creates a User, sets IdUser = 1 and IdRole = 1, and assigns it to Program.User. The product tests do this for Pruzkumnik and the manager tests for ManagerPruzkumnik. The assertions after a delete or insert call Db.Scalar with a concatenated count query and wrap it in Convert.ToInt64. That happens several times in this file for Zbozi and in the manager tests for Modul, Role and Rights. The knowledge that user 1 with role 1 is the seed tester is copied into each class, and the count query is copied into each assertion.

I'm putting both into the shared Db helper, next to Scalar and Insert. Count(table, where) returns a long so the existing Assert.Equal(1L/0L, …) comparisons keep their types unchanged. Tester() returns a CommonPruzkumnik.User with the same two ids and a doc comment saying it is the seed user as the programs hold him after login. I keep the where clause as a raw string instead of splitting it into a column and a value. The callers already pass expressions like "idZbozi = " + id, and a string leaves room for richer conditions later. Count builds the same SQL the assertions build today, so behaviour stays the same.

The constructors in both test classes have to switch to Db.Tester(). Every count assertion in both files moves to Db.Count. Separately, CestaLogu in CommonPruzkumnik becomes private. I still need to check that nothing outside that class reads it, or the build breaks. The existing tests are the check here: they should pass unchanged, including the expected 1L after a refused delete and 0L after a successful one.